When a layer's girl has flown away and that layer no longer has any girl points, she does not stay gone. The periodic behaviour keeps placing her at the hero's position, and when layers are re-shown she fades back into view on the active layer. Once a girl has flown away from a layer, she should stay where she went and stay hidden.

BEHAVIOUR_Interval_G calls NearestPoint with the hero's XPos and the layer's GIRLS_POINTS list. When the list is empty, NearestPoint returns a fresh ForestPoint at the given position. Its comment claims the caller then sees the same HORIZONTAL and skips any change. For a girl who flew off-screen, though, the returned point is the hero's position and not hers, so she probably gets moved toward the hero. The cleaner fix is to return early in BEHAVIOUR_Interval_G when the point list is empty. Changing NearestPoint's fallback would not help, because it has no idea where the girl currently is. I also need to drop the misleading second sentence from that comment.

The fade-in at around line 1462 has the same problem. When FIRST_LAYER differs from ACTIVE_LAYER, it fades the active layer's girl to 1 regardless of whether any points are left. I'll gate that on GIRLS_POINTS[ACTIVE_LAYER].Count > 0, so a layer with no points keeps its girl invisible, and I'll leave the FIRST_LAYER fade-out as it is. Other code that reads GIRLS_POINTS, or calls NearestPoint on it, still needs a check for the empty case. A test should empty one layer's points and then run the interval and the layer fade. It should assert that the girl's position stays put and that she does not fade in, while layers that still have points behave as before.